The test TDS server always accepts the hard-coded login "sa" with a fixed test password, whatever the configured connection string says. The credentials should come from the "Ralrolio" connection string settings, so tests authenticate with the configured user and password and stay consistent with that configuration.

Right now TestServer's static constructor starts a TdsServer with the literal user "sa" and a public constant AdminPassword. Only the port is taken from Settings.DataSource, parsed from the part after the comma. The database-preparation test builds its master connection string with "sa" and TestServer.AdminPassword too. So the credentials live in two places that can drift apart: the constant and the configured connection string. If the config names a different user or password, the in-process server rejects the very logins the rest of the tests use. I will pass Settings.UserID and Settings.Password straight to TdsServer and drop the constant. I prefer this to keeping the constant and syncing the config to it, because the connection string should be the single source of truth.

Every reference to AdminPassword has to go. The PrepareDatabase test needs to use settings.UserID and settings.Password. Its negative case should keep the configured user and swap in only a "wrong" password, so that it still tests password rejection and not an unknown user. That test should confirm two things: the configured credentials succeed against master, and a bad password fails.